Upgrading a pet spends its required materials differently from upgrading a weapon: every material slot is charged, even slots whose id is empty. Pet upgrades should follow the same material-spending rules as weapons, so unused slots cost nothing and both stay consistent.

Right now the pet upgrade in DataManager pulls petInfor.MaterialNeedNext and calls OwnedMaterials.DecreaseAmount(id, quantity) three times, once per slot, with no check at all. The weapon path, DecreaseAmount(WeaponInfor, level), gets its material need and only spends a slot when its id is not exactly string.Empty. So a pet whose next level needs fewer than three materials probably still hits DecreaseAmount with an empty id. What that does to the owned materials needs a look, but it is not what the weapon path does.

Rather than copy the empty-id checks into DataManager, I'll move the weapon method's body into an overload of DecreaseAmount that takes the material-need record itself. The weapon overload then delegates to it, and the pet upgrade passes MaterialNeedNext straight in. One place then owns the slot rule. I still have to confirm that MaterialNeedNext is a MaterialCraftInfo. A test should upgrade a pet with one or two empty slots and check that only the filled slots lose their exact quantities, and that weapon upgrades spend materials as before.